Opening the fingerprint dialog for an employee and pressing Done without scanning a finger wipes out the fingerprint they already had enrolled. Someone who only looks at the dialog, or closes it without scanning, ends up with an employee who can no longer be identified by fingerprint. Confirming the dialog without a new scan should leave the existing enrolled image and template as they were. A new scan should still replace them.

Right now the fingerprint form's Save copies this.localimage and this.localtemplate straight onto the employee. Those fields hold only what the reader delivered during this session, so when no finger was scanned both are null. Save then overwrites FingerprintImage and FingerprintTemplate with null, and Done clears a stored print. The doc comment even describes this clearing as intended. I want each assignment to happen only when the matching local value is non-null, and I'll rewrite the summary to say the enrolled fingerprint is kept. I'm guarding each field on its own rather than gating both on the image. If the reader somehow gives one without the other, that partial data still lands, and the field that came back null keeps its prior value. A consequence is that this dialog can no longer remove a fingerprint on purpose. If that is ever needed, it should be an explicit action and not a side effect of Done.

For the test I'm extending the existing new-employee program test, which already fills in frmNewEmployee and saves. Before saving, it pulls the form's private employee and gives it a known Bitmap as FingerprintImage. It then arranges for frmFingerprint to call Done as soon as it appears, and clicks btnFingerPrint_Click. Afterwards it checks with Assert.Same that the same image instance is still on the employee. Checking for the same instance, not just a non-null value, rules out a copy or replacement going unnoticed. The existing checks for a null LevelId and a re-enabled main window stay in place.